The FFmpeg version "7.1.1" is written out in several places: the archive name, the status message shown during download, and the release path in the download address. When FFmpeg is bumped, each copy has to be found and edited separately, and a missed one gives a mismatched archive name, URL or message. The version should come from one place.

Today the class already has a `Version` constant set to "7.1.1", but nothing reads it. The literal is repeated in `Name` ("ffmpeg-7.1.1-essentials_build"), in the French status text passed to `status`, and in the release segment of the GitHub download URL. The cause is simple duplication. I will build `Name`, the status message and the URL path from `Version` by concatenation. Because `Version` is a const string, `Name` can stay a const, since concatenating constants is a compile-time constant in C#. The resulting strings are character-for-character identical to the current ones, so behaviour does not change.

`ArchiveHash` is tied to the specific archive, so it cannot be derived. It still has to be updated by hand on any version bump. I should probably add a comment saying so. Other uses of the literal elsewhere in the file, such as extraction paths, still need a look. A test could assert that `Name` equals "ffmpeg-7.1.1-essentials_build" and that the constructed URL ends with "/7.1.1/ffmpeg-7.1.1-essentials_build.zip".